When a data model is read back from the host into the transitory model, as forward engineering does, stored procedure parameters are lost or fail to load. A procedure such as RAISE_SAL should keep its parameters, such as P_NEW, so that generated DDL stays complete.

Today addStoredProcedureParameter first calls addStoredProcedure on dmParameter.ParentStoredProcedure, then finds the stored procedure through that same parent object. A parameter read from its procedure carries no parent object, only the operation id it keeps. So this path probably hands a null to addStoredProcedure and find, and either throws or never finds the procedure, and the parameter is dropped. The builder already adds procedures before their parameters, so the extra addStoredProcedure call adds nothing. I will look the procedure up with find(dmParameter.getOperationId()) and skip adding it again. I am not rebuilding the parent reference on the parameter, because the operation id is already stored on it.

One edge case remains. If the procedure was never registered, find returns null and the next call fails. That only happens if the builder's ordering breaks, so I will leave a comment stating that assumption. The test should build a model with a procedure and a parameter and read it back through a ModelStore connection with refreshTransitoryModelStoreFromPersistentModelStore. It should then assert that getStoredProcedureParameter("P_NEW") on RAISE_SAL is not null.